Removing an entity from the dashboard grid crashes with a null reference when the grid has no current row, for example when nothing is selected or the grid has just become empty. The removal should still go through normally, with no exception.

Before the row goes away, the removal code records where the selection should move. It compares `this.Grid.CurrentRow.DataBoundItem` against the entity being removed. If it matches, it takes the next row from `DataGridViewHelper.GetNextRow` and the current index from `IndexOfRow`, so the selection can move on once the removed row has left the grid. Nothing checks whether `CurrentRow` is null first. A grid with no current row is normal, and then the comparison throws before any removal happens.

The simplest fix is to test `CurrentRow != null` in the same condition. When there is no current row, the removed entity cannot be the current one, so skipping the repositioning branch matches what the code already does when the entity is not the current row. I will not try to pick some other row in that case, because there is no selection to keep. The code after the branch probably uses `rowInfoByPosition` and `currentRowPosition`, so I still need to check how they behave on that path. A test should remove an entity from a grid with no current row and expect no exception. It should also check that removing the current row still moves the selection to the next row.